When the camera eases back into the world after scrolling past its edge, it sometimes never stops. This happens when the position it returns to lies exactly on the world boundary. The camera should reliably settle at that position so the scroll-back finishes and control returns.

Each frame, the scroll-back loop sets its velocity to (_oldWorldPos − x) × WORLD_BACK_SCROLL_SPEED. It exits only when x is back within [lastWorld.remoteness.x, 0], and both bounds are strict comparisons. If _oldWorldPos is 0 or remoteness.x, the easing only approaches it asymptotically. x stays just above 0 (or just below remoteness.x), so `x > 0` or `x < remoteness.x` stays true and the loop never ends.

I could loosen the loop condition with an epsilon or give the motion a minimum speed. Either would change where the camera ends up. Instead, after each step I snap x to _oldWorldPos once it is within 1 unit, before the factor is recomputed. The camera then lands exactly on the target, neither strict comparison holds, and the loop exits. The cost is a final jump of less than a unit. I still need to check that _oldWorldPos can never lie outside the range: a snap there would zero the velocity and stall the loop. I'll update the comment too. A test should start the camera beyond 0 with _oldWorldPos at 0, and the same past remoteness.x. It should assert that the loop ends with x exactly equal to _oldWorldPos.